After an admin signs out of the admin portal, only some admin pages send the visitor back to the home page. The index, item list, user list and order list pages do, but contacts, the user edit form, and the delete, update and change-status actions for items, users, contacts and orders still open or run for anyone without an admin session. This is wrong because signing out should end all admin access, and a visitor who was never an admin should not be able to change data. Every admin page and action should redirect to the home page when no admin is signed in, and should change nothing.

Some actions in this admin controller already check for an admin session. The sign-out test expects the index, ViewAllItems, ViewAllUsers and ViewAllOrders pages to redirect to "/" once the admin has signed out, so those pages must already test Session["AdminName"]. Other actions have no such check. ViewAllContacts lists every contact. DeleteItem, DeleteContact and DeleteUser remove rows. UpdatedItem and UpdatedUser write whatever they are posted. ChangeStatus marks a cart "Delivered". UpdateUser renders the edit partial for any user id. None of them look at the session, so they all run for any caller.

My fix puts the same guard at the top of each of these actions: if Session["AdminName"] is null, return RedirectToAction("Index", "Home"). A global filter or a custom authorize attribute would also work. But the guarded actions in this controller already use the inline check, and the dealer controller is getting the same inline treatment with Session["DealerName"]. Keeping one pattern makes it easy to see which actions are protected. The guard has to run before anything else. In DeleteItem, DeleteUser and DeleteContact it goes ahead of the try block, so a signed-out request never reaches the repository or the context. In ChangeStatus it goes before the context is created.

UpdateUser is declared as returning PartialViewResult, so it cannot return a redirect. I am changing its return type to ActionResult. It still returns PartialView(user) for a signed-in admin, so the normal path renders the same. Whatever loads this partial probably expects HTML, and after sign-out it will get a redirect instead, which is acceptable. UpdatedItem and UpdatedUser are posted forms. Redirecting before the model reaches ItemRepo or UserRepo means a posted model is simply dropped. I still need to check for other admin actions that lack the guard, such as the search actions or item editing. If they are not guarded, they should get the same check.

The sign-out test should set up a customer, an item, a cart in "Progress" and a contact. After the admin signs out, it should GET every admin page and action (the new ones included, with real ids) and assert that Location is "/". It should also POST to UpdatedItem and UpdatedUser with changed names and expect the same redirect. Finally, it should read the database and confirm nothing changed: the item name and user first name are the originals, the cart status is still "Progress", and the contact still exists. A redirect on its own does not prove that no side effect happened first, so the database check matters.